When back pay is calculated, the tranches of the original payslip are picked by comparing their liquidation type with a value from a different enumeration. The ordinary payroll tranches may therefore be missed or mixed with other kinds. Only ordinary payroll tranches overlapping that payslip's period should be used.

Right now `tramosOriginales` keeps the worker's tranches that overlap the original payslip's period, touching ends included. It also requires `(int)x.TipoLiquidacion == (int)TipoDevengoLiquidacionEnum.Nomina`. The int casts on both sides hide from the compiler that this constant comes from a different enum than the one the tranche's liquidation type uses. If the numeric value of `Nomina` differs from the ordinary-payroll member of `TipoLiquidacionEnum`, the filter quietly selects the wrong rows. The related code is moving tranche liquidation types onto `TipoLiquidacionEnum`, for example `Atrasos` and `InicioSuspensionTemporalEmpresa`, so this comparison should use that enum too.

I'll compare against `TipoLiquidacionEnum.L00`, which is probably the ordinary payroll value. I keep the casts and the rest of the query, including the overlap bounds, exactly as they are. I still need to check that the property really is `TipoLiquidacionEnum`. If it is, the casts do nothing, although removing them would let the compiler catch a mismatch like this one. A test should check three things: an `L00` tranche overlapping the period is included, an `Atrasos` tranche in the same period is excluded, and a tranche that only touches the start or end date is still picked up.